The report table printing code no longer builds against the current Base_Lib: its import of ObjectPools as a namespace does not resolve, and once that import is fixed, the plain Pens.Black references in the table drawing seem to become ambiguous. Printed reports must keep drawing their table lines in black, as they do now.

This file imports Base_Lib.ObjectPools with an ordinary using directive, as if it were a namespace, and draws the table's upper line, the per-cell borders and the line under each row with Pens.Black. Base_Lib.ObjectPools is probably a static class now, so the namespace import fails. Changing it to using static keeps the pooled helpers reachable without qualifying each call. The catch is that the class probably also exposes a member or nested type named Pens, so the bare Pens.Black would clash with System.Drawing.Pens once its members are in scope.

I could alias the pool class or qualify every pool call instead. But there are only three uses of Pens.Black, so writing System.Drawing.Pens.Black at each one is the smallest change and states plainly which pen is meant. The lines keep their color and coordinates. Other files that use ObjectPools or Pens together probably need the same treatment and still need a look. A check should confirm that the project compiles and that a printed table still shows black upper, border and row lines.